At startup, the region manager the shell creates cannot be reached through the service locator. Anything that looks up IRegionManager that way gets nothing. The locator is also only set up as a side effect of the module initialising. The shell should own this setup, so the same region manager is resolvable from the start.

Right now the shell builds a RegionManager, hands it to WeightsAndMeasuresModule and MainWindow, and MainWindow attaches it to itself with RegionManager.SetRegionManager. The service locator only gets a provider inside the module's Initialize, guarded by IsLocationProviderSet. Nothing registers IRegionManager in SimpleIoc, so a lookup through ServiceLocator has no region manager to return. Setup that is hidden in a module and depends on call order is fragile. The composition root is the right place for it.

I'll set the locator provider to SimpleIoc.Default in the shell and register IRegionManager as a factory that returns the one instance, both before the module initialises. Then I'll drop the module's conditional setup. That means anything that starts the module alone, such as tests, must now set the provider itself.

Separately, I'm taking the SetRegionManager call out of MainWindow. I still need to check that the window's regions get their manager attached some other way.

SimpleIoc.Default is static and probably throws on a duplicate registration, so tests need care. A test should pin that the locator returns the same RegionManager the module was given.